The issuer's state registration (IE) written into the generated NF-e XML still contains dots when the company's emp_iscest is stored formatted, e.g. with thousands-style separators. SEFAZ expects digits only, so these notes can be rejected. The IE should come out with dots stripped too.

Right now the emitter IE is built from objEmpresa.emp_iscest by stripping "/", "-" and spaces and then trimming. Dots are left in. Many companies probably type the state registration with dots, so the value that reaches the XML is formatted rather than purely numeric, and that is the likely cause of rejection. The CPF/CNPJ line just above already strips ".", "/" and "-". The simplest consistent fix is to add a "." removal to the same Replace chain rather than switch to a regex or digit filter. That keeps the behaviour predictable for other characters, such as a literal "ISENTO", which must still pass through unchanged.

The same IE expression is repeated in the other XML generators, so each one needs the identical fix to keep them in step. A test should feed an IE containing dots, slashes, hyphens and spaces and check that only the digits come out. It should also check that "ISENTO" survives.